The Discord presence test in SoundTests reads DiscordController's private Client field with reflection, but it passes a bare numeric cast, (BindingFlags)36, as the lookup flags. Nobody can tell what that means without working it out. The lookup should state its intent in readable form and behave exactly as it does now.

Today the presence lambda calls typeof(DiscordController).GetField("Client", (System.Reflection.BindingFlags)36). It then casts the result to DiscordRpcClient and reads CurrentPresence from DiscordController.Instance. The value 36 is BindingFlags.Instance (4) combined with BindingFlags.NonPublic (32). That matches a private instance field, so the lookup works, but the magic number hides that. Anyone checking the test has to decode it, and a careless edit to the number would quietly break the lookup.

I'll add a using for System.Reflection and write the flags as BindingFlags.Instance | BindingFlags.NonPublic. This keeps the same value and the same behaviour. It also removes the fully qualified namespace from that call. I'm not exposing Client publicly or adding an accessor to DiscordController, because that would change production code just to suit a test. The reflection read should stay the same. I need to check that the new using doesn't introduce a name clash elsewhere in the file. No new test is needed: the existing presence assertions already cover this, and they should pass unchanged.